Editing a polyline through the panel only works once. Each edit deletes the Rhino object and re-adds it under a new id, but the panel keeps the old id and object. The next edit finds nothing and logs an error, and the minimal bounding box option keeps measuring the old geometry. There is a second problem: collapsing a segment of a closed polyline can leave it open when the segment touches the start/end point. Repeated edits should keep acting on the current object, the bounding box should reflect the latest shape, and closed polylines should stay closed after a segment is collapsed.

Both `ReplaceGeometry` and `ReplaceObjectHelper` follow the same pattern. They look up the object, delete it, and call `AddPolyline` with the edited `Value`, which returns a fresh id. That id is used only to select the new object. `ReplaceGeometry` looks objects up by `RhinoObjID` and `ReplaceObjectHelper` by `GeometryId`, and neither field is updated. `RhinoObj` also keeps the reference captured when the panel was built. So after the first replacement, any later lookup returns null and the edit aborts. The minimal bounding box branch that reads `RhinoObj.Geometry` works on stale geometry.

The simplest consistent fix is to treat the id returned by `AddPolyline` as the new identity in both places. I will assign it to `GeometryId` and `RhinoObjID`, and re-fetch `RhinoObj` with `FindId`. I set all three in both methods, even though each method reads only one id, so the two paths can't drift apart. One alternative is to modify the object in place instead of delete-and-add. That would change the undo behaviour built around `ReplaceObjectHelper`'s undo name, so I'll keep the existing flow. In `ReplaceObjectHelper` the assignments go inside the same block that does the add, next to the select. The comments describing the stale-id behaviour need updating too, since they would otherwise describe a bug that no longer exists.

`DeleteSelectedSegment` collapses a segment to its midpoint. It inserts the midpoint after the segment's start, then removes the start and the original end. For a closed polyline, this breaks closure when the segment touches the shared first/last point. For index 0, the first point is removed, so the first point is now the midpoint while the last point is still the old shared point. For the final segment, the trailing duplicate is removed, so the last point is the midpoint and the first is the old point. I record `IsClosed` before the edit. If it was closed and no longer is, I restore closure. When the index is 0, the last point is set to the first. Otherwise I set the first point to the last, which covers the final-segment case. Interior segments don't touch the seam and keep closure, so the check leaves them alone.

Tests should cover these cases. Two consecutive edits through the panel should both succeed and leave one object. After an edit, the bounding box computed with option 0 should match the new geometry. Collapsing segment 0, an interior segment, and the last segment of a closed polyline should each yield a closed polyline with the expected point count. An open polyline should stay open.